When a reminder or voucher is sent to a debtor or creditor from the all-accounts view, the party's name comes out blank if the account has an empty display name instead of no display name. The account name should be used in that case too, so messages always address the party by a real name.

The query in frmDGAllAccountsNew finds the party for either the selected account (when the outstanding balance reminder item is the sender) or the debit/credit side of the current voucher. It limits the match to accounts in the debtors or creditors groups. For the name it uses ifnull(display_name, aname). That only falls back when display_name is NULL. An account saved with display_name as an empty string returns '' as the name, and the message then has no party name. Other parts of the program probably store empty strings rather than NULL when the field is left blank.

The smallest fix is to turn an empty value into NULL before the fallback: ifnull(nullif(display_name,''), aname). Doing this in SQL keeps the code that reads the result unchanged, and the other columns keep their ifnull-to-'' handling. A display name that is only whitespace still counts as a name; I am leaving that alone. A test should send a reminder for an account with an empty display name and check that the account name appears. It should also check that a non-empty display name still wins.